The domain code still carries the old product name. Namespaces read Jaldatia.Domain..., and the domain-specific types and tokens also carry that prefix: the translation token class, the recipe subtype enum, the evaporation method enum, the domain type catalogue, and others. The product is now Bestmix, and every namespace and prefixed identifier in the domain layer should use that name, including the batch processing formula detail row. Callers, serialized data and behaviour must not change. The name matters because the stale prefix confuses anyone reading, searching or referencing the assemblies.

The batch processing row, BatchProcessingFormulaDetailRow, sits in the Jaldatia.Domain.Dtos.BatchProcessing namespace. It imports Jaldatia.Domain.ListObjects, the Formulas sub-namespace, NorrorelEnums and TranslateTokens. Its members use several domain types through that prefix. IsAbsoluteRecipe compares the recipe's DomainSubType to JaldatiaRecipeSubType.AbsoluteRecipe. GetStatusToken returns JaldatiaToken.UILabel_* values: ProductMasterAndOrLabelNotUnique, NoUpdateRightsOnProductAndOrLabel, NoUpdateRights and CanBeUpdated. StatusImage shows Ok only when the token equals UILabel_CanBeUpdated. The evaporation members resolve names through JaldatiaFormulaEvaporationMethod.GetByName and compare against its Evaporation and EvaporationTill entries.

The need is only the product rename to Bestmix. Nothing in the logic is wrong. The defining types, such as the token class, the subtype enum and the evaporation enum, are renamed in their own files. So this file has to follow, or it stops compiling. The list objects for ration projects and dimensions, and the deviation report row, are already moving to Bestmix.Domain and to BestmixToken, BestmixDomainType and similar names.

I could leave the old namespace in place behind type aliases or using-alias directives, and switch over in stages. But the rename is mechanical and done at once across the domain layer. Aliases would keep the old name alive in exactly the places it should vanish. So I'll do a straight textual rename: the namespace declaration, the using directives, and every prefixed identifier. The Norrorel.Framework imports and types stay, since they belong to the framework and not the product. NorrorelTranslateToken.NotUnique, NorrorelImage and the NorrorelEnums namespace name keep their names, and so does the framework-level check at the top of GetStatusToken.

Serialization is the edge case I care about. The evaporation method is persisted by name, as EvaporationMethodName and EvaporationMethodNames, and resolved with GetByName. The typed properties are JsonIgnore. So as long as the enum entries keep their names, stored data resolves the same after the rename. Only the type's class name changes. The private IsAbsoluteRecipe is also JsonIgnore. Still, I need to check any place that writes .NET type names into JSON, such as TypeNameHandling, or into reflection-based lookups. Embedded assembly-qualified names would break there. That needs a look across the project.

One related file has an enum member rename, RestoreUpperLower becoming RestoreLimits in FormulaPushPullRestoreMode. That is part of the same sweep and doesn't touch this row. For this file, the work is limited to the lines that use the prefix. The status logic, the recipe and product rights checks and the read-only evaporation rules keep their exact conditions. The rest of the project still needs a search for leftover "Jaldatia" strings, including resource keys, reflection strings and configuration. Project and assembly names probably need renaming too.

For tests, the build is the main guard. Beyond that, the test should pin down unchanged behaviour. GetStatusToken should return the same tokens for each flag combination, and only CanBeUpdated should map to NorrorelImage.Ok. EvaporationPercentReadOnly and EvaporationTillReadOnly should flip on the Evaporation and EvaporationTill names. A round-trip of a serialized row through Newtonsoft should keep the evaporation method name and the ids, so stored batch data still loads.